In the Elster configuration controller, some local names are misspelled or cryptic. The stick certificate cast is held in a variable named after "strick". The PIN check callback takes its PIN as a bare "p". This makes the certificate and PIN handling harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

Where the controller builds a certificate from a CertificateModel, it casts the model to StickCertificateModel and stores the result in a local called strickModel. It then picks between a SoftwareCertificate and a StickCertificate depending on whether that cast is null. The name is a typo for "stick" and reads oddly next to StickCertificate. Separately, OnCheckIfPinIsValid takes its second argument as p, which hides that it is the PIN. That value goes to PinIsValid and GetCertificateInfo in both the software branch and the aetpkss1.dll stick branch. The surrounding code already calls the PIN pin elsewhere, so renaming to stickModel and pin makes this file consistent with itself.

This is purely a rename of a local and a parameter inside private scope. The parameter belongs to a private static method and the local lives inside a method body, so no callers need to change. That is only true if OnCheckIfPinIsValid is never called with a named argument for p, which I probably should confirm with a quick search. Every use within each scope has to be updated together, including the ternary's null check and both StickCertificate constructor arguments. No logic, conditions or string literals change, so existing tests should pass untouched. A compile is the main check.